Several test classes each keep their own copy of the same helpers. One counts how many of an item the stored player on the server holds. Another makes the game re-read its data and waits for the reply. The copies have already drifted apart: one refresh waits on a coroutine finishing, another on the data-updated event, with different timeouts and cleanup. These checks should live once on the shared game test fixture so every test counts items and refreshes the same way.

This class has a private StoredItem(int id) that looks up "user_items" in game.Stored by id, reads "number", and falls back to 0. The inventory tests carry an identical copy, plus an Update() that waits on the ForceRefresh coroutine with a 20 limit. The tutorial tests have a private Refresh() that listens for INITIAL_DATA_UPDATED, calls game.Run without a limit, and removes the listener only if the assert passes. That is three small helpers that differ in ways nobody chose. I'm moving StoredItem onto the game fixture unchanged, since every copy already reads the same data. I'm adding one public Refresh there, and I'm basing it on the event listener rather than on the coroutine finishing, because the event means the managers have actually taken in the new data. It waits up to 20 and removes the listener in a finally block, so a failed wait can't leave a stale callback for the next test.

In this file the change is only at the call sites. The private StoredItem goes, and the manuals checks in the reward test and the step-box test call game.StoredItem. StoredUser and StoredHeroXP stay local because only this class uses them. The other classes switch Update() and their own Refresh() to game.Refresh(). The existing assertions on manuals, drinks and crates are the test that the shared helpers behave like the old copies.